When a user uploads a recording, the file is stored under a name that often repeats, so a later upload on the same day can overwrite an earlier one. The picker also lets users select several files even though only one is uploaded. Each upload should get its own stored file, and the picker should match what actually happens.

The upload helper opens an OpenFileDialog with Multiselect enabled, but it then works with a single selectPath. It derives one filename from it, builds one OSS key and calls AliyunOssUtil.upload once. Letting users pick several files is misleading, because only one is handled. I'm setting Multiselect to false so the dialog matches that single-file flow. Looping over every selected file would need more work in the Update_method dictionary, which holds single FileName and FileUrl entries. The bigger problem is the key. Its last segment is DateTimeOffset.Now.Second, which only ranges over the seconds within a minute. So two uploads by the same user on the same day, under the same file_type folder, collide whenever the seconds value repeats, and the second upload overwrites the first.

I'm switching to ToUnixTimeMilliseconds. It keeps the timestamp style of the path and makes a clash practically impossible for someone picking files by hand. A Guid would also work, but the millisecond value is readable and still sorts in time order. Two uploads in the same millisecond could still collide, which isn't realistic through a dialog. A test should check that two uploads made on the same day produce different codePath values, and that the dialog allows only one selection.